When I leave a battle that was started from the editor, the mission I return to is recorded as a path built with a Windows-style backslash between the campaign package path and the mission refName. On other platforms that path does not resolve, so the editor cannot reopen the mission. It should reliably find its way back to the right mission.

In the tactical UI, leaving a battle run from the editor stores two static fields on SupervisorService. recoverToCampaign gets the campaign package path. recoverToMission gets that same path joined to the current mission's refName from MapController.currentMission.missionData.refName. Then the supervisor switches to GameMode.OutOfGame. The SupervisorService comment says the editor scene reads these fields when a battle returns. The join uses a hard-coded backslash, and that probably breaks the match wherever the editor compares or loads by forward-slash paths. Forward slashes are also what Unity and the scene names like "Scenes/tactical" use.

The smallest fix is to join with "/" and update the comment. Path.Combine would bring back the platform separator, so I avoid it. I still need to check that the editor scene, and anything that splits recoverToMission, expects "/" and does not parse for "\\". A package path that already ends in a separator would give a doubled slash, so that is worth checking too. A test should confirm that recoverToMission equals the package path, then "/", then the refName, and that the editor reopens that mission.